When I type an out-of-range current in the adjust-current dialog and press OK, the range warning shows but the dialog closes anyway, as if the entry were accepted. It should stay open for correction and leave the main form untouched.

Right now the designer gives m_button_OK a fixed DialogResult of OK. WinForms therefore closes FormAdjustI with OK after the click handler runs, even when the handler has rejected the input with "电流参数超出范围，请重新设置！". The caller then probably treats that as a successful adjustment. The same applies when writing the five points fails partway, which the handler's comment says leaves the settings file unchanged. I'll remove the designer setting and set DialogResult = OK in the handler only after SaveSettings has run. The other option, resetting DialogResult to None in every rejection path, is easy to get wrong each time a new early return is added.

The test should enter "21" in m_Edit_OutI3 and seed the main form's m_Edit_OutA3 with "12", so that any overwrite shows up. The harness then cancels the dialog, which it leaves open. The messages should be exactly the range warning followed by "电流设置取消！". m_Edit_OutA3 should still read "12", and parameters 0x10, 0x11 and 0x12 should keep the values 200, 1375 and 12000 they already have.